Under Mono, closing the main cash-register window runs the shutdown code twice. The main form's closing handler runs again when the app exits. Services are stopped and meal data is saved a second time. Closing should run its shutdown work once and end the app cleanly. It also drops two using directives the file no longer needs.

Right now OnFormClosing stops the weigher server, stops other services and saves meal data. Then, further down, it calls Application.Exit. On Mono, Application.Exit raises FormClosing again for the open form, and Mono has no guard against that re-entry. So the whole handler runs again while the first call is still inside it. That can stop services that are already stopped and save the same data twice, and it may recurse into Exit again. A test that loads MainFrm and closes it through the bound "exit" call needs this to end cleanly.

The smallest fix is an instance field, closing. It is checked first thing in OnFormClosing, with an early return if it is set, and set right after. I'm keeping the same shutdown steps in OnFormClosed, as the existing comment says, so the guard only covers re-entry. Removing Application.Exit could change behaviour on .NET, so I'm leaving it. I'm also dropping the unused Microsoft.Ink and ViewFaceCore.Extension.SystemDrawing usings. A test should check that the form loads and closes within the timeout with no exception.